The test that answers the prompt with "Yes" checks that its buttons and checkboxes sit inside the dialog. It does not check which thread created the prompt. The test should also confirm the prompt was made on the UI thread, so a second X message pump cannot race it and a regression cannot slip through unnoticed.

Right now the test shows the prompt, collects the text of any visible Button or CheckBox whose bounds fall outside the prompt's client rectangle, and asserts that set is empty. It then answers "Yes", waits until playback.LiveStatus reports live mode, and spins for up to 5000 ms until rpm.Value moves off 1800f. Nothing checks the prompt's thread affinity. If the prompt were created off the UI thread, it would probably need its own message pump, and under X that pump could race the main one. The test could still pass by luck.

I read !prompt.InvokeRequired through Ui.Get while the prompt is still open, because after Ui.Answer closes it the handle may be gone and the answer becomes unreliable. I store the result in a local and assert it after answering. That way a failure does not leave the dialog hanging and block the rest of the test. The assertion message states the intent.